When a sound chat label is set up more than once, for example when it is reused, a tap on its head icon or sound button can probably run the handler several times. Each tap should trigger its action exactly once, however many times the label is initialised.

Right now the setup code calls onClick.Add(new EventDelegate(...)) on m_lstUIButton[0] and m_lstUIButton[1]. That is a plain list append. Every pass through this code pushes another delegate onto the button's onClick list, and nothing removes the old ones. If the same label instance is set up again, which is likely for pooled or recycled chat rows, OnHeadIconBtnClick and OnSoundBtnClick pile up and fire once per setup. That could mean a voice clip starting twice or a profile opening twice.

I'll switch both registrations to the static EventDelegate.Add(list, callback) helper. As I understand it, that helper skips a callback already in the list, so repeated setup stays idempotent. The other fix would be clearing onClick first, but that would also drop any handlers that other code may have attached to these buttons. The null checks on each button stay as they are. A test should run setup twice on one label, tap each button once, and check that each handler runs exactly once.